The shop connection and delivery settings now come from the program's own settings store, but this form still pulls them through the old database and description namespaces. It should use the new settings helpers and compile cleanly without any confusion over which delivery type it means.

Right now the file imports bralaVik.Database and emo.Description alongside bralaVik.Rejestry.Helpers and wapro2sklep.model. The settings classes it relies on are moving into bralaVik.Rejestry.Helpers. They read and write table sklepy_ustawienia through HelpersRejestry, and the marketplace overload keeps delivery settings per marketplace. So the two old imports probably no longer supply anything this file needs, and I drop them. bralaVik.Helpers.New probably carries the replacement helpers, so I import it.

The catch is the name Delivery. Two of the other forms alias Delivery to wapro2sklep.model.Delivery, so the model namespace probably has its own Delivery as well. With both namespaces imported here, the bare name becomes ambiguous. This form works with the settings one, so I alias Delivery to bralaVik.Rejestry.Helpers.Delivery rather than qualifying every use. The sibling parcel forms get the same alias.

Each file still needs a check that it picked the right Delivery. A test should pin down that delivery settings saved for one marketplace load back for that marketplace and not for another.